The invoice parsers no longer compile against the current PDF reader library. The search-direction type is referred to by a short `PDFReader` name that no longer resolves unambiguously. InitialHygiene2 and the other parsers need to build again with their forward and backward search behaviour unchanged.

InitialHygiene2 has two read-only search-direction properties, Backward and Forward. They are typed as PDFReader.SearchDirection and start out as that enum's Backward and Forward members. With the reader now living under Ixnovia.Formats.PDF.Reader, the short `PDFReader` qualifier probably either fails to resolve or collides with another `PDFReader` in scope. I am spelling out the full namespace on both the type and the initialiser instead of adding an Imports alias. That keeps the file's imports untouched and avoids any new ambiguity with a same-named symbol. The values stay Backward and Forward, so callers that pass these properties to search routines behave exactly as before.

Carbo needs the same treatment for its _Forward and _Backward fields and properties. In Carbo, the cell looked up via TableCells.Item("Artikel") also becomes a PDFTable.TableCell rather than a PDFLineItem. Any other parser that still uses the short name needs a look too. A build of the project is the main check. Beyond that, a test should confirm that Forward and Backward still return the matching enum members.